The fighting-screen UI script is hard to follow. Its local variables carry vague names like `_TempDataRow`, `_Temp`, `_TempPre` and `_TempScript` that say nothing about what they hold. It also sends the player back to the main menu scene using bare 0 and 1 to choose which screen opens. Please make this code readable without changing behaviour: give the locals names that say what they hold, and make it clear at each call which main-menu screen is requested. Mission rows, progress bars, respawn placement and navigation should all work exactly as they do now.

In the pause window setup, the script works out a mission ID from `GameController.m_CurrentMission` and the loop index. It selects the matching rows from `GameController.m_MissionSub` into `_TempDataRow` and reads "Info", "State" and "Target" from row 0. Later it sets the progress bar to `(float)count / (float)_Target`. In the revive path, `_TempEnemy` walks through every object tagged "Enemy" or "EnemySub" and destroys its parent. `_Temp`, `_TempPre` and `_TempScript` hold a team member's "Hero" transform, the previous member's transform, and that member's `HeroSubController`. The two return-to-menu handlers set `MainMenu.showUIIndex` to 0 or 1 and then load "mainMenu".

Nothing here is broken. The cost is in reading it. "Temp" hides what each variable is. The bare 0 and 1 only make sense if you already know how the main menu reads `showUIIndex`. I'll rename `_TempDataRow` to `_MissionRows`, `_TempEnemy` to `_Enemy`, `_Temp` to `_TeamHero`, `_TempPre` to `_PrevTeamHero`, and `_TempScript` to `_TeamHeroScript`. Each rename covers every use inside its own scope. For the menu index, I'll use `MainMenu.showMainMenuUI` where 0 was written and `MainMenu.showRoleUI` where 1 was written. I still need to check that those members exist on `MainMenu` with exactly those values, or add them there. The result-screen controller sets `showUIIndex` to the same two values, so it should use the same names so the two screens stay consistent.

I could have added a helper that sets the index and loads the scene, since both handlers repeat that pair of lines. Named values are the smaller step, though. They leave the `Time.timeScale = 1` reset and the button sound exactly where they are. A helper would also push me to touch the result-screen controller further than its index values.

The progress-bar expression has a redundant cast. With `count` already cast to float, `_Target` is promoted to float anyway, so dropping the second cast gives the same value. That includes the case where `_Target` is 0, which behaves the same before and after. I'm not changing any behaviour the comments describe. Row index [0] still throws if a mission ID is missing. Mission 7 still shows a fixed 500 once its state is "1". Enemies without a parent still throw on destroy. The 1.5-unit column offset and the 999.999f `m_LastDistance` reset stay as they are.

The other changes made alongside this one follow the same theme. In the result screen, I'll replace `component`/`gameObject` style locals, and in the result controller drop single-use clip variables. In the result controller, `m_Num` becomes `rowCount`, the literal shop window index 2 becomes a named index, and the same two menu-index names apply. In the shop control, the short `sli` names get spelled out and a redundant `as AudioClip` is removed. I'll check that `shopWindowIndex` is defined with the value 2 before relying on it.

For testing, the main thing to pin down is navigation. The back and shop buttons on both the pause and result screens should still open the same main-menu screen as before, which means `MainMenu.showUIIndex` ends up 0 for back and 1 for shop. Beyond that, a quick check should confirm these stay the same. The pause window shows the same mission text, counts and progress fractions for a given mission. The revive still stacks the team above the hero with full HP and the "Down" direction. The result shop window opens on the same panel.